When the chart is rescaled on the Y axis, the X values are taken from the copy saved during the last trace update. If the number of points or subsets has changed since then, for example after a new acquisition session sets up the chart with a different bucket count, indexing into that saved copy can run past its end and the rescale fails. Separately, hiding lockout regions has no effect, because the regions are always drawn. Rescaling should work regardless of earlier point counts, and the lockout-region toggle should actually show or hide them.

During a Y-axis rescale, both loops rebuild fXData by indexing this.MyXData_Saved at ijk * m_pesgo.PeData.Points + l. The only guard is a null check. The existing comment already admits that the index can run past the saved array if the point count changed since the last UpdateTraces call. When a new DAQ session calls CreateChart_I with a new iNBuckets, Subsets times Points changes, but fXData, fYData and MyXData_Saved keep their old sizes.

I'll fix this in two places. In the rescale branches, I'll add a length check so the saved values are used only when MyXData_Saved.Length equals Subsets * Points. Otherwise the code takes the existing else path, which queries the chart control for the X value. I'm choosing that over clamping the index, because a clamped index would still produce wrong X values. In the NewDaqSession branch, right after CreateChart_I, I'll reallocate fXData, fYData and MyXData_Saved to the new Subsets * Points size, so the arrays match the chart from then on. I'll rewrite the comment to describe the new behaviour. One catch: a freshly allocated MyXData_Saved holds zeros until the loops that follow fill it. I still need to check that those loops populate it before any rescale can read it.

UpdateChart_LockoutRegions takes bShow but passes a hard-coded true to DrawLockoutRegions. I'll pass bShow through instead. The sibling chart class has the same method with the same bug, so it gets the same fix. For tests, I want to cover rescaling after a session change that raises and then lowers the bucket count, with no out-of-range access and correct X values. I also want to check that calling UpdateChart_LockoutRegions(false) hides the regions in both chart classes.